Hotel account posting has two problems. When one item in a batch fails to save partway through the loop, processing carries on, and the failure is masked by later results. That includes the final minibar batch save, which overwrites the status, so callers see only the last outcome. Separately, the temporary-save path drops the breakfast data it was given. Failures should surface, and breakfast data should be kept.

In both account-posting loops, each item's save writes into `result`. Items that belong to minibar or similar business types, such as `Constants.YYXM32`, are collected into `minibarList`. After the loop, `SaveMinibarHAccounts` assigns to `result` again. So an earlier error string, anything non-empty and not equal to `Constants.SUCCESS`, gets overwritten, and the caller sees only the outcome of the last save. I want to check `result` at the end of each loop iteration and return it straight away if it holds an error. That stops further saves and skips the batch minibar save. An empty `result` must still count as "not yet failed", because items that only go into the list never set it. I prefer this early return to accumulating errors because it keeps the existing single-string contract. The stale comment about overwriting goes away.

In the parking path, the method receives `tuBreakFast` but calls the three-argument `SaveTemporary`. I will pass `tuBreakFast` through. The matching `SaveTemporary` overload still needs a look. Tests should confirm that a mid-loop failure is what gets returned and that the minibar batch save is not run after it.